A test that runs a request through Process can hang forever. If the request thread is cut short, for example aborted by Response.End on a redirect, the wait handle may never be signalled. Process should return both when the request completes and when its thread ends early, so tests finish.

Right now Process starts a fresh thread that calls HttpRuntime.ProcessRequest and then blocks the caller on done.WaitOne. The caller depends only on the handle. If the request's thread is aborted or dies before whatever signals done runs, nothing ever sets it and the test thread blocks for good. The separate thread exists on purpose, so the pending abort stays off the test's thread under Mono. Only the waiting is wrong.

I'll move the wait into the worker thread, after ProcessRequest, and have the caller Join that thread. In the normal case the thread still waits for done, so the caller returns no earlier than before. If the thread is aborted, the abort unwinds past the WaitOne and ends the thread, and Join returns. An abort that arrives during the WaitOne ends the thread the same way. Adding a timeout to the wait would only guess at a duration. Join follows the thread's actual life. I'll add a sentence to the doc comment about when the thread ends. A test should check that Process returns both for a request that ends through a Response.End redirect and for one that completes normally.